When the main layer switches to a full screen (for example a screen opened over the menu), later opening a panel that lives inside the menu (shop, guild, customise, moves, map, fight) marks the panel active, but the menu stays hidden behind the other screen. Changing to a view nested inside the menu should bring the menu back in front, so every sidebar button works from any state.

Right now the view launcher activates the controller and then shows the view only in its immediate parent. It looks up an IViewContainer on view.transform.parent and calls SetActiveView on it. That is enough when the view sits directly under a layer. It is not enough for a panel nested in the menu. The main layer is becoming a ModalViewContainer that shows one screen at a time, and once it has switched to another screen, the menu that holds the panel stays inactive. The panel is then "current" but nothing is visible.

My fix is to walk up from the view's transform to the root. At each level, if the parent has an IViewContainer and the child has an INavigableObject, I call SetActiveView with that child. This brings each enclosing screen to the front of its container up through the layer. I check for INavigableObject rather than IView because the intermediate levels, such as the menu's panel holder, are probably not views themselves. Levels with no container are skipped, and the loop stops at a transform that has no parent. The show still happens after InternalActivate, so showing a view never activates its controller without its passthrough data.

A test should tap each sidebar button in turn and check two things: that CurrentView changes, and that the main menu is active only for the fight button. Because the menu can now be rebuilt after a fight, its controller needs to unregister its back-button handler in Destroyed.